Printing the gastroenterology nurse record sheet misbehaves in several ways. When the early-exit path is taken, for caller-supplied data or a sheet without an inpatient ID, print state is never cleaned up, so the next print starts from stale indices. A record that produces no printable rows can make printing stall on the same record. The date shown for records that continue onto a new page comes out wrong. Row counting is off after merged rows. An entry with no signer crashes the print. Printing should be reliable and complete across pages.

The print path keeps its position in fields that survive across pages: m_intMainCurrentContentRow for the record, m_intCurrentContentRow for the row inside it, and m_dtmPreRecordDate for date grouping. Normally m_mthEndPrintSub resets these when the job finishes. The early return taken for caller-supplied data or an empty m_strInPatentID skips that reset, so I call m_mthEndPrintSub before returning on that path. In the per-record loop, the `continue` for a null m_objGetRecordsValueArr result jumps past the increment at the bottom, which probably makes the loop spin on the same record or re-enter it. I advance m_intMainCurrentContentRow there as well. At the bottom of the loop the next record should start from its first row, so I reset m_intCurrentContentRow to 0 before advancing, instead of carrying over the last record's row index.

For page breaks, building a record's rows can update m_dtmPreRecordDate. If the page overflows partway through (BambooError), the record is printed again on the next page, and by then the date comparison has already been consumed, so the date may be dropped. I save the value in a local before the record is processed and put it back before returning with HasMorePages. That is simpler than trying to undo the date logic wherever it happens.

In the row builder, the merge branch sets crossRow and continues but never increments clinicalRecordsNum, so the rows after it are numbered one short. I add the increment there. The signer lookup indexes objSignerArr[0] whenever sign equals 1, and an entry with no signers throws there. I guard it on a non-null, non-empty array, so the signer column stays blank for that entry.

Tests should cover: printing with no inpatient ID and then printing a normal record; a record with no content in the middle of the list; a record that splits across pages and keeps its date; correct numbering after a merged row; and an unsigned entry that prints without an exception.